Some local variable names in the Eyeshot conversion code say the wrong thing about what they hold. The variable for a face's outer wire is called "eldest", and the parameter range read from an edge's curve is labelled as a wire range. Other places use one-letter names. Rename these so each name matches its value. Behaviour must not change.

When the code collects a face's wires, it takes the result of theSource.OuterWire(). It then compares each sub-shape to it with ModelData_UnorientedShapeEqual and puts the match at the front of the list. The variable holding that wire is called anEldestWire. Nothing about "eldest" describes it; it is the outer wire, and the comment nearby already says so. I'll call it anOuterWire. In the edge path, theEdge.Curve fills in two doubles by ref. They are then passed to EyeshotModelWG_GeometryConverter.ConvertCurve as the trim range. They are named aWireStartParam and aWireEndParam. They are the curve's parameters, not the wire's, so they become aCurveStartParam and aCurveEndParam.

The code around them already shows the right meaning, so renaming is enough. The comments stay as they are. The wire ordering and the rule that both params are read after the Curve call both stay the same. The converter that adds appearances to the document's materials uses x and m. I'll rename those to anAppearance and aMaterial in the same pass. The null check after the Material cast stays. No test should change result. Existing conversion tests must still pass, especially faces with inner wires and edges with trimmed curves.